GetObjectsOfType is supposed to find every object of a given class in a drawing. Today it only looks at the direct entries of the named objects dictionary. Lines, polylines, block references, layers and anything inside tables or nested dictionaries are never returned. Callers such as the zero-length curve cleanup therefore silently do nothing useful. The function should return the ids of all live objects in the drawing whose class is the requested one or derives from it. It should still return an empty collection, never Nothing, when there is no match.

Right now GetObjectsOfType opens NamedObjectsDictionaryId for read outside any transaction. It filters its top-level DBDictionaryEntry values by ObjectClass.IsDerivedFrom(cls) and closes the dictionary in a Using block. The summary itself admits that nested dictionaries are not searched. Entities live in block table records and symbols live in their own tables, so none of those can match. ZeroLengthCurves even notes that it only examines curves this function returns, which means it probably sees none.

Walking each table and block record one by one would work for entities, but it would have to know every container type and recurse into dictionaries. Every object in the drawing has a handle below Handseed. So I can loop nHandle from 1 to Handseed.Value - 1 and call TryGetObjectId on each handle. That covers tables, records, entities and dictionaries alike without opening anything, and only the ObjectId's IsErased and ObjectClass are inspected. Gaps in the handle range are expected, because TryGetObjectId simply returns False for them. Erased objects still resolve to an id, so I skip them through IsErased. Since nothing is opened any more, the remark about the dictionary being closed by the Using goes away. The cost grows with Handseed, which is acceptable for a cleanup pass.

ZeroLengthCurves' summary should drop its caveat about GetObjectsOfType. I should also check other callers, because any that relied on getting only dictionary entries will now receive many more ids. A test should draw lines and a polyline in model space and add a block with entities. It should then check that asking for Curve returns exactly the live curves, erased ones excluded, and that a class with no instances gives an empty collection.